After automatic power wiring, the printed power wiring diagram should show its wire-width table on a single page. The widths must be right for each kind of system: a gas system fed through a switch, an E形 system wired 3-wire, and one wired 2-wire. Without a regression check, a break in the table or in its layout can go unnoticed until someone prints a customer drawing.

The print tests already build documents through ProgramHost and count preview pages with PreviewPages, as the neighbouring TotalTablePrintsItsPage test does. Nothing yet exercises a system diagram printed in the 電源配線 input mode after AutoPowerSupplyWiring. Width lookup probably differs by system kind. For gas units like GH-P450T1 it is likely the unit's own widths. For a 3-wire E形 system (PA-P140E) it likely comes from its [Wire Capacity] row. For a 2-wire one (PA-P80E) it likely comes from the outdoor and indoor units' own widths. So each branch needs its own case.

I'll write one table-driven test that loops over three triples: outdoor model index, indoor model index and PowerSupplyWiringTypeKeys. For each, it creates a fresh document, places the units, sets the wiring type, runs AutoPowerSupplyWiring and calls AfterEdit. It then adds a SystemDiaglamPrintItem with one PrintItemDetail in 電源配線 mode and checks that PrintSystemDiagram previews exactly one page. Before printing, it asserts that PowerSwitches is non-empty, so an empty wiring result can't pass quietly. The model indices 21/14, 32/5 and 31/5 need checking against the model list to be sure they map to those units. The test doesn't read the widths themselves, only that rendering completes on one page. Checking the widths would need access to the table data, which can come later.